Scrolling a virtualized AdvGrid does not release the row containers that scroll out of view. Rows leaving the top or bottom of the viewport stay realized, and rows coming into view get new containers instead of reusing free ones. On large grids, memory and layout work grow as the user scrolls. Pinned rows are also measured from a separately kept list that can disagree with the rows actually on screen, so the space left for scrolling rows can be wrong. Rows that leave the viewport should be released and their containers reused, and pinned-row space should match the pinned rows that are realized.

The row panel's scroll path has two loops. When scrolling up, one loop walks down from LastVisibleIndex. When scrolling down, the other walks up from FirstVisibleIndex toward the new firstRowIndex. Both run only while the viewport height is unchanged, and each is bounded so it never crosses the old visible range. Both loops call EnsureContainer(i, true) on rows that are leaving the viewport. That realizes those rows instead of releasing them, so the loops do the opposite of their purpose. Calling Virtualize(i, true) on the same indices keeps the bounds exactly as they are. For example, scrolling from first 10 to 13 still visits 10, 11 and 12, and those rows are now given up.

On the fetch side, when IsVirtualizing is true and ContainerFromIndex(index, false) finds nothing, the code falls back to RealizeItem. That always produces a fresh container. A free container should be reused first through GetRecycledContainer. If nothing can be recycled, the existing last fallback, ContainerFromIndex(index, true), still covers it. When not virtualizing, the first call already creates the container, so that path does not change.

Pinned-row accounting subtracts each pinned row's ActualHeight from the available height and reduces the virtualizing item count. It iterates _pinnedRows. The Pin filter already skips rows whose pin was cleared, but the list can still miss rows pinned after it was built, or hold rows that are no longer realized. Iterating RealizedContainers with the same Pin != None filter ties the height to what is actually laid out. The pin enum is probably now RowPin throughout, so the checks in the height pass and the row-counting pass must use RowPin.None. Other callers of EnsureContainer, RealizeItem and _pinnedRows need a look, to see whether they still need those members.

A test should scroll down by a few rows and assert two things: the rows that left the top are no longer realized, and the realized container count stays bounded. Scrolling back up should release the rows at the bottom the same way. A newly shown row should reuse a released container instance. Pinning a row after the first layout should reduce the available height by that row's ActualHeight. Collapsed and pinned rows should still be skipped in alternation counting.